The alert that gunshots, screams and car doors raise is built three separate times, and the copies differ in shape, size and layer. The car's copy is never put on Ignore Raycast. All three sources should raise one consistent alert that never hides the player from enemy sight rays.

Right now each partial build makes its own "AngryTo" prefab. The zombie setup makes a 10×10 trigger BoxCollider2D on layer 2 and hands it to the Screamer and the Screaming Crawler. The weapon setup makes a trigger CircleCollider2D of radius 6 on layer 2. The car setup makes a trigger circle of radius 5 and never sets a layer, so it probably sits on the default layer and could get in the way of the zombies' rays. I'll build one prefab in World's main setup, right after BuildItems, and keep it in a public angry_to field beside player, camera and the others. It becomes the zombie version: a 10×10 box trigger on layer 2.

The shot alert and the car alert then change from circles to a square, and their reach changes with it. Screamers and crawlers are unaffected. Every consumer has to point at the shared field: screamer._AngryTo, the crawler's angryTo, the weapon controller's angry and the car manager's angryTo. The three local copies go away. I still need to check that the zombie, weapon and car builders run after the point where angry_to is assigned, or they will get null. A test should check that all four references resolve to the same object, and that this object is a 10×10 trigger on layer 2.